The model project no longer builds. Several document classes, including the expertise, inspection, quarantine/phytosanitary and mining registration acts, are now excluded from compilation in the project file. The version-to-type tables that point at those classes still reference them, so every build fails. The library should compile again with only the documents that are actually built. The tables for the excluded documents must stay easy to restore once their classes are brought back.

Each of these builder methods creates a new concurrent dictionary and fills it with version keys. Every key maps to one concrete document class through typeof, for example ActExpertiseType_190, ActInspectionType_184, ActQuarantineFitoSanControlType_24 and ActRegistrationMiningType_12. The project file now leaves those classes out of the build, so typeof cannot resolve them and compilation stops. The identification act table in this file points at a class that is still compiled, so it stays as it is.

I could delete the builders outright, or add empty placeholder classes so the references resolve. Deleting throws away the hand-kept version lists, and the comments warn that those lists must stay in step across tables. Placeholders would create types that look real but carry no schema. I would rather wrap each affected method in a conditional-compilation block under one shared symbol, with a short comment pointing back to the project file. The code stays intact and comes back by defining the symbol. I use the same guard and comment in every partial file of LorvaVelCustomsDocs and AlbModelCustomsDocs that references an excluded class.

The guard also has to cover using directives whose namespaces disappear, such as PermitChangeData. I also need to check every place that calls these builders or registers their caches. Any such caller must be guarded the same way, or it will fail to compile in turn. A check should confirm the project builds without the symbol and that the remaining tables still return the same keys and types. It should also confirm that defining the symbol compiles cleanly once the classes are included again.